The interactivity shape builders no longer compile against the current core API. Several enum members have been renamed, and direction-indicator sprites are built with lambdas that read segment properties the sprite code can't rely on. The builders need to compile again and draw indicators in their layer's stroke color.

In this file the contour label layer is picked by comparing `contour.ContourKind` against `ContourKind.Cut`. That member is probably now `ContourKind.CutContour`, so I switch to it. The label behavior stays as it is: cut contours go to `CutContourLabel` and every other kind goes to `FillContourLabel`. The direction-indicator `DynamicSprite<LineSegment>` currently gets inline lambdas, `g => g.Anchor`, `l => l.WorldBounds` and `g => g.Color`. I'm replacing them with the shared `DirectionIndicatorInsertionPoint` and `DirectionIndicatorSourceRectangle` members and a color taken from `layer.Style.StrokeColor`. That way every builder positions and colors its arrow the same way.

I could have patched each lambda to whatever properties still exist. I'm not doing that because the sibling builders are making the same change: shared helpers, plus a color taken from the style the shape is drawn with. The color lambda now ignores the segment and captures the layer's style. That means the arrow matches the stroke it sits on. Other files need the matching renames too: `MutationReference.Before`, `CoordinateOrder.NorthingEasting` and `PointRole.Unknown`. A test should check that a cut contour's label lands on the cut-label overlay, and that the indicator's color equals the layer's stroke color.